The filter marker panel has fallen behind the shared marker code and no longer fits it. It still takes its texts, toolbar commands and list box the old way, through the settings class's message lookup, a toolbar command mode and a list box property that the other markers have moved away from. The panel should get its caption and config name, its four toolbar buttons (add, properties, remove, cancel filter), its message box captions, the empty config's root name and its list selection the same way the other source and favourites markers now do. Its behaviour for the user should not change.

Today FilterMarker leans on three things from the older marker code. Its caption and configName come from Settings.localMessage(IDS.IDS_FILTER). The "Attention" captions of the duplicate and remove dialogs, and the "FilterData" root name of a fresh config file, go through the same call. The toolbar is built with a two-argument sendCommand that takes MarkerToolBar.cCommand.forAll or forCurrent. A newly added filter is selected through MarkerListBox. The other markers now get numbered messages from StringDecoder.StringTable.Get, keyed texts from Languages.GetString, and menu commands from their resources. So the filter panel is the one left on the old path.

I am splitting the text lookups by kind of key. IDS_FILTER is a number, defined as 1 in the IDS class, so it goes to StringTable.Get, and caption and configName keep getting the same entry. "Attention" and "FilterData" are resource keys, so they go to Languages.GetString. That call returns the key itself when the application has no such resource, or when there is no Application. For the empty config this fallback matters. If the resource is missing, the root element is still named "FilterData", which is a valid XML name. If a resource does supply a text, it must also be usable as an element name, as it already had to be before. The Russian message texts in the dialogs stay as they are.

For the toolbar I am keeping only the command name. The per-button forAll/forCurrent mode is not used by the other markers. I am adding a small private sendCommand(dataType) that looks up the resource named data.ToString() and casts it to LinkCommand, as the other markers take theirs. This is simpler than keeping a local copy of MarkerToolBar's mode enum only for this class.

Two edge cases come with that lookup. FindResource throws when the key is missing. That happens inside the existing try block, whose empty catch already covers the window closing while the buttons are built. So a missing command leaves the toolbar partly filled rather than crashing. The cast with as gives null if the resource is not a LinkCommand, and null would then be added to toolData. Whether the toolbar copes with a null entry still needs a look. The resources probably need to define AddFilter, PropFilter, RemoveFilter and CancelFilter as LinkCommand under exactly those names. The layout stays the same: a leading separator when index is above zero, the three edit commands, a separator, then cancel.

MarkerListBox becomes lbox for selecting the new filter after an add. I need to confirm that lbox is the list box field the base marker now exposes, and that setting its SelectedItem still raises the selection message the panel relied on. Nothing else in the add, edit or remove logic changes. That includes the duplicate check that skips the item being edited, and capturing Selected before the cancel message clears it.

A test should pin down the following:
- caption and configName both equal StringTable.Get(IDS_FILTER);
- with no "FilterData" resource, a fresh config file gets a root element named FilterData;
- the tool list holds the four commands in order, with the separator between RemoveFilter and CancelFilter;
- adding a filter leaves it selected in lbox;
- adding a duplicate caption is refused, while saving an edited filter under its own name is not.